Several test classes each carry their own copy of the same helpers: one that calls a form's private event handler by reflection, and one that closes any message boxes the program pops up while a test step runs. These copies have begun to drift apart, for example in whether captions get collected. The test suite needs one shared version of each that every test class uses, so that a fix lands in one place.

In this file, the snapshot test invokes frmDBStatus's linkStartRpt_LinkClicked with a reflection call written out inline. ScreenTests has a private Click that does the same lookup by NonPublic/Instance binding flags, plus its own AnsweringMessageBoxes. That helper runs a Windows Forms timer every 100 ms and closes any open form whose type name contains "MessageBox". AccessLogTests and MonitorTests have their own copies. The AccessLog version also returns the captions, and this one does not. I am moving both helpers into the shared StandIns module as public members. AnsweringMessageBoxes there returns the list of captions, so callers that don't need them can just ignore the return value. Click stays as a thin wrapper, because the tests read better with it, but its body becomes a call to CallPrivate(target, handler, Nothing, Nothing). The snapshot test then calls CallPrivate directly.

The shared module fully qualifies Windows.Forms.Timer, Application and Form. That is probably to avoid clashing with System.Threading.Timer in that module's imports. I still need to check that each remaining call in this file resolves to the module versions and that nothing is ambiguous. The tests that exercise these helpers should behave exactly as before. The 18-day StatusTable assertion is a good check that the reflection call still reaches the handler.